The warrior property enum now uses one naming scheme: level, crit, shove and potentiality, alongside BagType_… and EquipType_… elsewhere. The Lua calculation helper class still refers to the old member names and no longer compiles. It also imports a Lua namespace it may not need. Please bring the class up to date so it builds against the current enum. Every formula must still get the same warrior or hero values as before: level, attack, crit, defence, max HP, shove, agility and potential. Star upgrades, expert advice, social status and acupoint returns depend on those values.

Right now LuaCalcValue reads warrior and hero stats through EWarriorIntProps members that no longer exist under those names. WarriorIntProps_Lvl supplies the level in several places. It feeds the CalcWarriorProp overload with the adjusted star and the "level" parameter of both expert_advice.get_info_by_type calls, which read "cd" and "exp". It also sets the level in the star-upgrade return calculation and the per-acupoint CalcAcupointReturn call. WarriorIntProps_CritRate and WarriorIntProps_TuiShoudingLi become the "crit" and "shove" inputs to warrior_props.social_status. WarriorIntProps_Potential becomes "left_potential". Because the enum has been renamed, every one of these is now a compile error.

The other panels I'm touching settle on WarriorIntProps_Level, WarriorIntProps_Crit, WarriorIntProps_Shove and WarriorIntProps_Potentiality. I'll use the same names here so the whole client speaks one vocabulary. I could put the old spellings back as duplicate enum values, but I'd rather not. The enum is shared data, and aliases would leave two names for each stat, which is the confusion this rename removes. I'll change only the identifiers. The dictionary keys the Lua scripts expect, such as "level", "crit", "shove", "left_potential" and "value", and the script function names stay exactly as they are. The scripts must see no difference.

The real risk is that a rename hides a change in meaning, so I'll check each mapping against the enum. Level is used for both the hero, through HeroData.GetHeroIntProp, and a warrior, through warrior.GetIntProp. EquipStrengthen now reads the hero's level through WarriorIntProps_Level as well, so one member seems to serve both. For crit, the old name said "rate". The EquipStrengthen comment says crit gem values are stored in PERCENT_BASE units. I want to be sure the renamed crit member holds the same units the social_status formula has always received, not a different scale. For shove, I can't tell from the old name alone what it held. I'll confirm it is the same stat the formula means. Potentiality should be the remaining potential that the star-upgrade return refunds.

I'll also drop the NLua using directive. In these spots the class reaches Lua only through LuaScriptWrapper.Instance.CalcUIntValWithFormula. Before I remove the import, I need to check that no NLua type is named anywhere else in the file, such as LuaTable or LuaFunction. If one is, the import stays.

Other files need the same treatment. TransferPanel, EquipStrengthen and WarriorSubDetail are being moved to the new enum names too. After that I'll search the project for any remaining old member names. That includes Lua-facing or serialized places where a name might appear as a string, which the compiler won't catch.

A test should pin down that, for a warrior with known property values, the dictionary passed to warrior_props.social_status holds the same attack, crit, defence, max_hp, shove and agility numbers as before. The expert advice cooldown and experience should come from the hero's current level. The star-upgrade return dictionary should include left_potential from the potentiality property. The "soul_stone" total should grow by one CalcAcupointReturn result per acupoint, computed from the warrior's level and item quality. A clean build of the project is the first check.